The import-configuration cmdlet, the counterpart of Export-NACAppConfiguration, currently does nothing once it runs. It should read the file it is given and replace the stored client settings with that file's settings. That way an exported configuration can actually be restored or moved to another machine.

Right now ExecuteCmdlet in this cmdlet is empty. The class also declares its own private _masterPassword, which hides the field the base class uses for the master-password gate. The same private field is going away from the other cmdlets, so I am dropping it here as well. A password given on the command line then probably lands where BaseCmdlet checks it, but the MasterPassword property's accessors still need a look to confirm they point at the inherited field. For the body, I read the input file as text and give it to the security helper that BaseCmdlet already builds. That helper owns the settings, and export is presumably done through it too, so the cmdlet stays thin and does not parse or write configuration itself. Whether the apply method on _securityHelper already exists or still has to be written needs checking.

Edge cases: File.ReadAllText throws if _inputFile is missing or unreadable. The certificate cmdlet checks File.Exists and reports a friendlier error, so I may want the same here. A relative path resolves against the process directory, not the PowerShell location, which is worth checking. A test should export, change a setting, import, and confirm the original settings come back. It should also confirm that the master password passed as a parameter satisfies the gate.